When the device answers a program version and CRC read, both the plain read and the CRC32 variant, the event raised to consumers reports the calculated CRC twice. The flash CRC slot gets the calculated value instead of the CRC actually stored in flash. Any code comparing the two to check firmware integrity always sees a match, so a corrupted or mismatched image goes unnoticed. The events should pass on the flash CRC the device sent in its own slot. The file also carries an unused namespace import that should go.

In the response dispatch, the ProgramVersionAndCrcRead case builds ProgramVersionAndCrcReadEventArgs from the response's FirmwareVersion, CalculatedCrc, CalculatedCrc again, StatusCode and Exception. The ProgramVersionAndCrc32Read case does the same with ProgramVersionAndCrc32ReadEventArgs. The third constructor argument is probably meant for the flash CRC, and the response objects expose a FlashCrc property. This looks like a copy-paste slip: the calculated value was duplicated into the flash slot, so subscribers can never see a difference between the two.

The fix is to pass FlashCrc as the third argument in both cases and leave everything else as it is. In the CRC32 case the status and exception still come from the base response object, and in the plain case from the typed one. I will not unify those, because it is not part of this bug. I could add a computed mismatch flag to the event args instead, but that changes the public shape. The consumers already receive both values and just need the right ones. I should still check the constructor parameter order of both event-args types, so that FlashCrc really lands in the flash-CRC parameter and is not swapped with the calculated one.

While I'm here, the using for AT.Protocols.Pt012018.Exceptions has no remaining use in this file, so I'll drop it. I'll compile to confirm nothing in the file still needs it. A test should feed each response type with different calculated and flash CRC values into the dispatcher. It should then assert that the raised event carries each value in its own field, so the duplication cannot come back unnoticed.